When quilt patterns are imported from a file, the keyword named in each row does not end up with the patterns. After the import, the keyword is not kept in the module, and the imported patterns are not tagged with it. Their forms show no keyword ticked. Importing should store each keyword a row names once in the quilt pattern module and link every pattern from such a row to it. A row with an empty keyword column should give its pattern no keyword at all, not a blank or bogus one.

The import controller's save sequence runs saveCategoryItems, then saveModuleItemCategoryItems, then saveRatings, and the same chain appears in two places. Nothing in that chain writes keywords or pattern-keyword links. The row handling probably fills keywordsDataTable and adds pairs through AddModuleItemKeyword, but those tables are never persisted. The load step also reads category items, their links and the patterns, but it never loads moduleItemKeywordsDataTable. So ModuleItemKeywordExists has nothing from the database to check against, and Add has no loaded table to append to.

I will load the module's existing pattern-keyword links next to the category links, using LoadByModule(currentModuleID). I will then add a saveKeywords step that saves keywordsDataTable first and moduleItemKeywordsDataTable after it, so links reference stored keywords, and skips either table when it is null. I chain it onto saveModuleItemCategoryItems with && in both save paths, so a failure stops the later steps just as a category failure does. I prefer a separate step over folding keywords into the category save because that keeps the progress message and each table's save readable.

There is one edge case in AddModuleItemKeyword. A row whose keyword column is empty probably resolves to no keyword ID, and today that would still add a link. I will guard it so only a keywordID greater than zero is added, and I will update the doc comment to say so. The existing rule that a pattern and keyword pair is not added twice stays in place. Whether the keyword table is linked to the module as each keyword is stored, so it appears under LoadByModule, still needs a look at how Keywords.Save behaves.

The test should import a file of three rows in module 6, with the same keyword in column 29 of the first two rows and the third row left empty. It should assert that exactly one keyword row with that name exists for the module. The first two patterns should each have a single non-deleted link pointing at that keyword ID, and the third should have none. Finally, the test should open the second pattern's chart and check that the keyword shows as ticked in checkedListBoxQuiltPatternKeywords.